When a hyperlink is edited with text that is not an absolute URI, the document is still partly modified before the error is caught and logged. An invalid link should leave the document untouched, so the user doesn't end up with a broken half-applied hyperlink.

Inside the branch that runs when hyperlink.Link is not blank, the code first applies a placeholder when the text is blank, then sets up the link and attaches a RequestNavigate handler that calls Process.Start. Only at the very end does it build new Uri(hyperlink.Link) for NavigateUri. That constructor throws for text that is not an absolute URI, and the catch below logs it. By then the document has probably already been changed, so a bad address leaves a hyperlink with no target.

The fix is to parse the Uri first, right after the blank-link check, and assign the stored value to link.NavigateUri later. That turns the parse into validation. I prefer this to try-parsing later and undoing edits, because rolling back is harder to get right. Blank links still skip the whole branch. A test should give a relative or malformed link and check that the document text and inlines are unchanged and that an error is logged.